The console-config view model for path numbering no longer builds cleanly against the current assembly layout. It imports many RemoteControl namespaces it does not use. Its bare `DisplayNames` reference to the path numbering scheme names also breaks or becomes ambiguous. The file should compile again with only the imports it needs, and the info text for the selected numbering scheme should stay the same.

Right now the file pulls in a long run of PRIRORA.NetworkTypes.RemoteControl namespaces: Assigner, General, RadioActiveLabels, RadioButtonCommands, Routing path and general commands, RoutingUi and StringValueCommands. Nothing in the view model appears to use them, and some of those namespaces probably no longer exist or now clash with names elsewhere. The refresh logic sets NumberByFormattedPath and NumberByPathLegs from NumberingScheme, fills NumberingSchemeInfo through DisplayNames.PathNumberingSchemeNames.FullDisplayName, and derives HasPendingChanges by comparing against serverNumberingScheme. Only the DisplayNames lookup depends on name resolution that has changed.

I'll drop the unused RemoteControl usings. Rather than add another using, I'll qualify the call as DisplayUtils.DisplayNames, which resolves unambiguously from inside the PRIRORA namespace. That keeps the flag logic and the pending-changes comparison exactly as they are. This matches what the other files in this cleanup do, where they qualify names such as AssignerLib.Assigner and NetworkTypes.RoutingAssignerArgs. The main check is that the project builds. A useful test would pin down that each PathNumberingScheme value still produces the same NumberingSchemeInfo text. It should also confirm that HasPendingChanges is true only when the local scheme differs from the server's.